The code base still refers to the list view control through the InterfaceListView namespace, while the control library now lives under BrightIdeasSoftware. Every type reference, including the calculation merge test that finds the selection-info list, needs to point at the new namespace so the solution builds and the tests run.

In CalculationMergeTests, the test selects the calcA row, then finds the single CalcSelectionInfo control on the form. Inside it, it looks up InterfaceListView.ObjectListView instances and collects every subitem's text into shownParts. The ObjectListView type is moving to the BrightIdeasSoftware namespace across the project: the base classes of BitfieldCheckedListView and ColorCheckedListView, the SimpleDragSource subclass, the OLVColumn alias, the CellEditActivateMode and ColumnSelectBehaviour enums. So the fully qualified name in this test has to change as well, or it stops compiling.

The fix is only a name swap to BrightIdeasSoftware.ObjectListView. I am not adding a using alias, because the CalcSelectionInfo lookup in this test qualifies fully. The Find helper matches by type, so derived list views inside CalcSelectionInfo should still be found, provided they now derive from the new type. Other files that still use the old namespace need a project-wide search. The test itself should keep asserting the same shown parts.